Reading or updating folder properties for a list fails or points at the wrong folder. The path sent to GetFolderByServerRelativeUrl loses its leading slash, so it is no longer server-relative. The request should carry the real server-relative path to the list's folder.

At the moment I build the endpoint from GetSiteCollectionUrl(url) and a path from DMFUrlUtility.GetServerRelativeUrl(listUrl). I double single quotes so the path works as a quoted OData alias value, and then I call TrimStart('/'). That last step turns something like "/sites/x/Lists/y" into "sites/x/Lists/y". GetFolderByServerRelativeUrl expects a server-relative path, and the stripped version reads as relative to something else, so the lookup probably misses or resolves to another folder. The fix is to drop only the TrimStart and keep the quote doubling, because the alias value still needs it. The comment should also change: the slash is kept on purpose.

I'm assuming GetServerRelativeUrl always returns a path with a leading slash. That's worth checking, since otherwise the path would now go out without one. A test should pin down the exact endpoint string for a list URL, with the slash present and a path containing an apostrophe doubled.